Several behaviours of the add-in's start-up dialogs have no test covering them. The compress button on the ribbon should show WinRAR's image while WinRAR is on, and 7-Zip's image again once the options dialog turns it off. The About box should close with Esc as well as OK. The registration dialog should refuse an empty key as well as a wrong one, and Enter should act like its register button. The serial it shows should be right for a BIOS version with lower-case letters and other characters. These behaviours should be pinned by tests so they don't regress silently.

The start tests check the options dialog's fields, the About box and the registration dialog, but only along one path each. The options test checks what the reopened dialog shows and stops there. It never looks at the ribbon again after WinRAR is switched off. The About test closes the registered run with OKButton, so nothing checks that Escape closes it. The registration test types a key, presses Зарегистрировать and expects one refusal. Its BIOS version is "A1", which shows serial 44, so lower-case letters and non-hex characters in the version are never tried.

For the ribbon, I add one more run to the end of the options test: "ribbon", open Опции, press "Сжимать WinRAR вместо 7-Zip", press ОК, then "ribbon" again. I split the output on "clicked Опции". The part before the dialog should contain "Сжатие: checked=False, visible=True, image=A00000", and the part after should contain image=00A000. The earlier steps of this test probably leave WinRAR on, and that is why the first image is WinRAR's. Splitting the output is better than two Assert.Contains calls on the whole output, because it ties each image to its side of the dialog.

For the About box, the registered run closes with "key Escape" instead of pressing OKButton. The unregistered run still closes with OK. For both outputs I assert "clicked Инфо". That only holds if the dialog really closed. Otherwise the run would hang or fail before returning.

For registration, the command list now presses Зарегистрировать with the key field empty and dismisses the message. Then it types 12345 and submits with "key Enter", not the button. So the refusal message has to appear twice. I check this by splitting the output on the window title plus the message and asserting exactly three pieces. Assert.Contains would pass with just one refusal. The BIOS file becomes "a1-G2", and the expected serial is 108. That covers a lower-case letter, a hyphen and a letter past F. The no-BIOS case still expects serial 0, and both cases must refuse twice.

The send test uses the same BIOS_VERSION_FILE variable. I want its WinRAR case to run with a version file as well, so that both paths of the key check are exercised there. That means setting and clearing the variable in a Try/Finally, the same way this test does. A new folder-packing test also belongs with this work. The code behind all these assertions still needs a look, to confirm the ribbon image, the Esc and Enter handling and the serial derivation behave as the tests now expect.